The rules behind the room graphics have no test coverage. One rule is how `Diffuse_Reflexion` darkens a colour based on distance and the ambient light value. The other is how choosing "Muster" steps through the hatch styles and wraps around. Either rule could silently change in a refactor and alter what users see. I want a regression test that fixes the current darkening results and the pattern sequence, including the wrap back to the start.

`Diffuse_Reflexion` takes a colour by reference plus a distance, and it reads `AGlobals.Umgebungslichtwert`. The "Muster" entry advances `AGlobals.HatchStyle` each time it is chosen. I add a fact in the style of the existing tests. It runs inside `Bediener.Ausfuehren`, calls `Bediener.Aufraeumen`, shows a fresh `ANWENDUNG1`, and waits until `BGlobals.BitmapGrafik` exists, so the form is fully set up before I touch its procedures. I call `EProcs.Diffuse_Reflexion` directly and do not go through rendering. Comparing whole bitmaps would be brittle, while the function's output is exact.

For the darkening I use three cases, each starting from white at distance 10. With light 100 the result is exactly 51,51,51, so the channel is divided by five. With light 200 the red channel must be 113, which captures the idea that doubling the light shrinks the effective distance. With light 0 the result is pure black, which covers the zero-light edge. I compare ARGB values so that alpha counts too. Afterwards I put the light back to 100 so later steps see the normal state. For the pattern I set `HatchStyle` to 51, then trigger the menu entry through the existing `Raum(a, 1)` helper, which I should confirm really maps to "Muster". The first click must give 52 and the second must wrap to 6. That pins both the ordinary step and the upper bound.